The city main-screen listener uses throwaway local names like v1, v2 and v3 for several unrelated values: the tiredness ratio, the two digits of the VIP level, and the fight-value difference. The same name v1 even means different things in neighbouring blocks, which makes the code hard to read and review. These locals need names that say what they hold, with no change to what the screen shows or how it updates.

In CityMain_Listen, the tiredness block divides now_tiredValue by vipMaxValue, caps the result at 1, and uses it to scale MaxScaleWidth into the bar step. Just below, the VIP block declares another v1 for vipLevel / 10 and v2 for vipLevel % 10. These pick the left and right "ZJM_5_" sprites and decide whether ImgVip_R moves to x 35 or 22. Reusing v1 for a float ratio and then an int tens digit invites confusion. I'll rename them tiredRatio, vipTens and vipUnits, which is a mechanical rename with identical arithmetic. The fight-value path stores v_fightvalue - now_value in v3 only to compare it with zero once, so I'll inline that comparison in the if instead of giving it a name. Both forms are the same long subtraction tested against zero, so the early return fires in exactly the same cases.

The other option is to extract helpers for the VIP digit split or the bar width. That would change the file's structure more than a readability pass needs, so I'm keeping it to renames. The edge cases stay as they are: the ratio cap at 1, the step == 0 guard, and a VIP level under 10 skipping the left sprite. Other classes such as BlindBuffShow get the same kind of rename, for example var2 to sprite. A test, or a manual check, should confirm that the tiredness bar width, the VIP sprite names and positions, and the early return on an unchanged fight value all behave as before.